Callers of metadata, leaf, node and category objects repeatedly cast them to the generic WCF interface (and to ILeaf or IMefPackage) just to call InsertDb, UpdateDb, DeleteDb or Data2Object. These casts clutter the logic and hide type mismatches until runtime. The calls should work directly on the objects, without the casts.

In this metadata setter, a new entry is built by CreateMetaData4Params, cast to IWCFObject<EctdMetadata>, and then InsertDb is called before the entry is added to properties. A null value goes through the same cast to DeleteDb and then Remove. Any other value is assigned first and then goes through the cast to UpdateDb. The cast is there because the persistence methods apparently are not reachable from the static type of data. The same pattern shows up across the ELNEREN helpers, cover-node creation and category loading. The casts compile fine, but a wrong type only fails when the code runs.

I want the persistence members to be callable on the interfaces these objects are typed as, probably by having those interfaces expose or inherit them. Then every call site can drop its cast, and a mismatch becomes a compile error. Keeping per-site casts or adding helper wrappers would leave the runtime risk in place. The order must not change: insert before add, delete before remove, and set Value before UpdateDb. Tests should pin that order and check that inserts, updates and deletes still reach the database.